The rename-step code that builds the preview names no longer lines up with the names the rest of the project uses for its shared enum members and item methods. Several members also have vague names. "All" does not say it means files and folders together. "Same" does not say it means every occurrence. A bare "Replace" could be mistaken for the Replace step itself. The file should use the project's current, descriptive names so it builds cleanly with the other files. Every step must still rename exactly the items and occurrences it does today.

Each step method in this file (add prefix, add suffix, the extension-aware suffix step, change case, replace, remove, numbering) follows the same pattern. It walks the selected grid rows and maps each row handle to a data-source index. It changes an item only when the item's type matches the step's target. A file qualifies when the target is File or All, and a folder when it is Folder or All. Replace and Remove also branch on an action type, where Same means "every occurrence" and FirstOccurrence means only the first. The numbering step branches on AddNumericalOrder_ActionTypes.Replace, which swaps out the whole name but keeps a file's extension. The cell-style handler returns early unless the item's IsFlagged() is true.

These names are the problem. Other parts of the project now refer to item types as ItemTypes.File instead of ItemTypes.eFile or BatchRename.Items.ItemType.File. The new combo handlers cast straight from the selected index into TargetTypes, Replace_ActionTypes and the rest. The shared definitions probably use clearer member names now, and this file still uses the old ones. The old names are also unclear on their own terms. "All" hides that it means files and folders together, and "Same" says nothing about occurrences.

My plan is a pure rename, with no change in behaviour. TargetTypes.All becomes FileAndFolder in every one of the repeated type filters. Replace_ActionTypes.Same and Remove_ActionTypes.Same become AllOccurrences in both the case-sensitive and case-insensitive branches. AddNumericalOrder_ActionTypes.Replace becomes ReplaceWhole, and IsFlagged() becomes IsChecked(). The filter expression is copied into every step, so I could pull it into a helper. I won't do that here, because it would mix a structural edit into a rename and make the change harder to check. The comment already notes that all steps except ChangeExtension share the filter. I'll leave the operator precedence as it is in the one step that omits the outer parentheses, because && already binds tighter than ||.

The numeric values matter more than the spelling. The combo handlers cast SelectedIndex directly to these enums. The task tables store TargetType and ActionType, probably as integers. If a rename also reordered members, old project files and the combo indices would silently point at different meanings. I need to confirm the definitions keep their member order. I also need to confirm IsChecked() reports the same state IsFlagged() did. It probably reflects the row's checked state, but I should verify that before relying on it for cell styling.

The behaviour inside the branches stays exactly as it is. The case-insensitive replace still escapes the search text with Regex.Escape and doubles "$" in the replacement. Names that lack a match are still skipped with continue. The extension-aware step still uses Path.GetExtension, so only the last dot counts. ReplaceWhole still appends the file's current extension and leaves folders without one. Every other reference to these members must move over as well, or the build breaks. That includes the property-grid combos, the serialization of task records, and any place that fills the combo lists in order.

Tests should pin down that the enum values survive the rename. FileAndFolder, AllOccurrences and ReplaceWhole should each keep the integer their predecessor had. Loading a saved project should give each step the same target and mode. For behaviour, a File target should leave folders untouched, and a FileAndFolder target should change both. AllOccurrences should replace every match in "a_a_a" while FirstOccurrence replaces only the first, in both case modes. ReplaceWhole on "photo.jpg" should keep ".jpg". The cell style should apply only to checked rows.